The service uninstaller's Main and StopServiceController use variable names that misstate what they hold, which makes the uninstall flow hard to follow and easy to get wrong when editing. A value named as the framework directory actually holds the quoted full path to InstallUtil.exe. The name for the controller's .exe.config file reads as if it were the service's config. The process-killing loop uses single-letter names. I want these renamed to describe their contents, alongside similar naming cleanups elsewhere in the Reviewer code, with no change to what the uninstaller does, logs or deletes.

Right now Main builds sParam from the framework location and version. It then sets sFrameworkDir to sParam plus "\InstallUtil.exe", wrapped in quotes. That value goes into the "Path to installutil.exe:" log line, the debug "File Name:" output, and ProcessStartInfo.FileName. So it is never a directory. It is the executable to launch, and the name sends a reader looking for a separate path join that does not exist. Renaming it to sInstallUtilPath makes the log line, the debug print and the FileName assignment read consistently with what they receive.

In the cleanup block, sServiceConfigFile is built from sServiceControllerExe plus ".exe.config". The comment just above its delete already calls it the ReviewerServiceController.exe.config file. The same block has sConfigFile, built from sServiceExecutable plus ".config", which is the service's own config. Having both sConfigFile and sServiceConfigFile, where the second belongs to the controller, invites someone to delete or log the wrong one. Calling it sControllerConfigFile removes that confusion. In StopServiceController, p and i become controllerProcesses and process. The loop still calls Kill on each match from GetProcessesByName(sServiceControllerExe) and swallows any exception.

I'm keeping this to renames rather than restructuring. I could also pull the InstallUtil path building into a helper, or stop reusing sParam for both the framework directory and the install log name. That would mix behavioural risk into a readability change. The goal here is that nothing observable moves. The quoting around the InstallUtil path stays, the /LogFile= /u arguments stay, the log and console texts stay word for word, and the order of deletes stays too. The first failed delete still skips the rest, as the comment describes. Odd existing behaviour, such as the empty catch around Kill, is not touched here.

Each rename has to reach every use inside its scope: the declaration near the top of Main, the assignment, the log call, the debug print, the FileName assignment, and the File.Exists, File.Delete and WriteLogEntry calls on the controller config. A missed use would fail to compile rather than misbehave, so the compiler catches gaps. I still need to search the file for any leftover sFrameworkDir or sServiceConfigFile, including in comments, so the old names don't linger.

A check should show that the uninstaller behaves exactly as before. With debug mode on, the printed File Name and Arguments must match the previous values. The log must record the same InstallUtil path and the same deleted file paths, including the controller's .exe.config. Running controller processes must still be stopped.